The basket screen freezes whenever it talks to the portal. Loading the basket, deleting an item and starting the invoice step all wait on the network on the UI thread. On a slow connection the app looks hung and may be reported as not responding. These calls should run in the background while a progress indicator tells the user the basket is busy. Once the call finishes, the screen should update exactly as it does today: list refresh, invoice button state, login redirect, and opening the invoice screen with the same extras.

Right now LoadBasket, the delete handler and the invoice handler each call a blocking ClientsCode method inline: GetBasket, SendDeleteBasket or SendBeforeSpecialService. They then branch on the returned bool. On success they copy SplashActivity.Refresh_TokenNew into Refresh_TokenOld and act on the out strings. If the call fails and the out value is "login", they call GoToLogin. All of that runs on the UI thread, so the screen is frozen for the whole round trip. That is the cause of the hang, and fixing it means moving only the network call off the UI thread. The adapter, button and activity work has to stay on it.

The poll vote and logout code are being moved to the same shape. Each starts Task.Factory.StartNew for the call and continues with TaskScheduler.FromCurrentSynchronizationContext, with a ProgressDialog shown before, and the poll vote cancels it in the continuation. I'll follow that pattern rather than switch to async/await. The ClientsCode methods return their data through out parameters, so they can't be awaited directly without wrapping anyway, and matching the neighbouring screens keeps the project consistent. This file has three call sites, though, so I'll put the pattern in one private helper. It takes a Func<bool> for the call and an Action<bool> to run on the UI thread, which avoids writing the dialog, task and continuation three times.

Inside the lambdas the out arguments still target the existing result field, the local s and f, and the static Refresh_TokenNew. They are written on the worker and read only in the continuation, after the task has completed, so the ordering holds. The bool goes through a local in the helper that is captured by both the task and the continuation. FromCurrentSynchronizationContext has to be called on the UI thread. The helper is only reached from UI handlers, and from the delete continuation, which itself runs on the UI thread.

The UI handling moves into the callbacks. In LoadBasket the new empty BasketList, the adapter assignment and btnBascketPayment.Enabled all happen after the result arrives. That means the list keeps its old contents until then, instead of being replaced before the call. A successful delete calls LoadBasket from its callback, so one dialog is cancelled and a second one opens for the reload. That is acceptable. The dialog title and message talk about loading the basket, and that wording also shows during delete and the invoice step. It is a bit loose, but it is still clear that the basket is busy.

Some edge cases need care. If the call throws, the continuation still runs because ContinueWith doesn't filter on faults. The bool stays false, so done(false) fires and the dialog closes. The out strings may then hold stale values, so a leftover "login" could send the user to the login screen. That needs a look. Another risk is the user leaving the activity while a call is still running. progress.Cancel and the adapter update would then touch a screen that has gone away, and that also needs checking. NetworkConnected still short-circuits LoadBasket before any dialog appears. Whether the delete and invoice paths check connectivity first still needs a look.

A test should pin down that LoadBasket returns before the portal call finishes and that the adapter and button are set on the UI thread afterwards. It should also check that an empty result disables the invoice button and that a "login" result still reaches GoToLogin. A successful delete should trigger a reload. A successful invoice step should start FactorActivity with Factor, Summary and Source set to "Basket". In every case, including a thrown exception, the dialog must be dismissed.